The cloud open, save and "send a copy" actions in the package window no longer build against the current project. The window calls members that no longer exist or have been renamed: on the package open parameters, the message parameters, the connection checker and the package. It also calls two helpers with unclear names whose bodies are missing: one uploads a copy to the cloud, and one prepares a temporary folder. I want these actions to work again with today's APIs. Sending a copy should upload the package and report any failure to the user. An offline user should see the standard internet-connection error.

The cloud part of this window is out of step with the libraries it depends on. To open a downloaded or saved package, it calls `SetPackageFile` on `PackageOpenParams`, but the parameters now take the path through `Sciezka`. Connection-error details go into `DetailsContent`, while the message parameters now expect `MessageDetails`. The connection test calls `TestConnection`, where the checker now offers `CheckConnection`. The save-name logic reads `IsSaved` and calls `GetFileName` with an argument from `tQg9ysCh1O()`. None of these still match. I map each one to its current name: `WasSaved`, `SuggestedSaveName`, and `SaZmienioneDokumenty()` for the changed-documents argument. The other partial files of this window are being moved to the current names in the same way, for example `ZamknijOkno` and `DisplayValidationResults`, so this file has to follow.

Two calls point at helpers with unclear names that have no usable body. One uploads a copy of the package when only sending. The other creates the temporary folder that the saved cloud copy moves into. I write both as plain private methods with descriptive names.

For the send-only path, I build a `PackageCloudInfo` from the chosen `CloudFile`: its service, id, title, folder and temp path, the package path, and the form extension from the settings. I then upload through `CloudStorageActions.UploadNewFile`, tagged with `ApplicationsUsingCloud.BraneTor`, which needs the cloud storage enums namespace. I open the file read-only with `FileShare.ReadWrite`, because the package is currently open in the window and probably held by the file locker, so a stricter share mode would likely fail. The caller shows the success message only when the status succeeds and says nothing on failure. So the helper itself shows the error, using the status message and details, and then returns the status. This keeps the caller's single check as it is. I block on `.Result` because the whole save routine is synchronous and already shows a wait cursor. Making it async would mean reshaping the entire save flow. I still need to check whether `UploadNewFile` resumes on the captured UI context, since that would deadlock under `.Result`.

For the temporary folder, I create a new subfolder named with a fresh GUID under `SciezkaTymczasowa` and return its full path. The file is then named after the cloud title. A per-save folder avoids clashing with an earlier copy of the same name, which may still exist or be locked. Reusing the cloud file's temp path would risk exactly that clash.

The offline message switches to the shared `BladPolaczenieInternetowe` text from the internet-connection texts, so this window matches the other connection errors. The details from the status are still passed. A few edge cases need care. If the package file has vanished, `File.Open` throws, and the existing `finally` only resets the cursor. Whatever handles exceptions above this should still be checked. A cloud title with characters that are invalid in file names would also break `Path.Combine`. The new using for the cloud storage windows namespace is probably needed by the explorer types used here.

Tests should pin down several behaviours. A failed send-only upload shows exactly one error and no success message. A successful one shows `DrukZapisanyWChmurze`. Each save gets a distinct, existing temp folder. Going offline shows the internet-connection error with the status details and stops before the unsaved-changes question. A saved package suggests its own file name, while an unsaved one uses `SuggestedSaveName`.